When the service raises a rule change on its own thread, for example after a quota overflow, the client handles it on that background thread. It then touches the Rules collection and other view-model state off the UI thread, which can throw or corrupt bound UI. Rule updates should always be applied on the UI thread the client was created on.

Model_RuleUpdated runs on whatever thread raises RuleUpdated. It looks up the filter with FindFilter, builds a RuleVM with RuleVM.Create, and finds the old entry in Rules. Most updates probably come from UI-initiated calls, but a quota overflow comes from the service's own thread, so the Rules collection, which the UI binds to, gets changed there. The simplest fix is to capture the creating thread and its SynchronizationContext when NLClientVM is built. In the handler, if we are off that thread, we post a re-invocation of the handler with the same sender and args, then return.

I take the context only when the constructing thread is STA. Off an STA thread, for instance in a test or service host, SynchronizationContext.Current is probably not a UI context, so I leave it null and the handler runs inline as it does today. Post is asynchronous, so ordering between posted updates follows the dispatcher queue. A test should raise RuleUpdated from a worker thread and assert that Rules is modified on the UI thread. It should also check that a call made on the UI thread still updates Rules right away.